When the control gets no image, it shows a blank 400x300 bitmap but keeps the empty size it was handed, so its stored size no longer matches the bitmap. Also, each reload runs the Delete key handling one extra time. Both should behave consistently across reloads.

Right now, when `ptr` is zero or `width` or `height` is zero, the code builds a blank 400x300 `WriteableBitmap`. But `m_width` and `m_heigth` still hold the arguments, which may be zero. Any later code that reads those fields sees a size that differs from the bitmap actually displayed. I will set both fields in that branch from the existing maximum-size constants. I still need to check that `MAX_WIDTH` and `MAX_HEIGTH` really match the 400 and 300 passed to the bitmap. If they differ, the mismatch just moves somewhere else.

The second problem is in `ApplyLighting_Loaded`. It attaches `KeyDownHandler` to `this.Parent` on every Loaded event. A control that unloads and loads again therefore stacks handlers, and one Delete press runs them all. Removing the same handler just before adding it keeps exactly one attached, because WPF treats removing a handler that isn't attached as a no-op. This follows the remove-then-add pattern used for `TargetUpdated` and the divider shapes elsewhere. One case this does not cover: if the control is re-parented between loads, the old parent keeps its handler. That would need an Unloaded removal, which I should look into.

Tests should cover two things. After several load cycles, one Delete press should trigger a single handling. After a null or zero-size image is set, the stored size should equal the blank bitmap's size.